Token refresh for Universal Print printers fails whenever the stored printer password was saved URL-encoded, which the token update path itself does. The encoded value goes straight into decryption and into loading the Graph connection, so refresh breaks after the first save. Refresh should work for both encoded and plain-text stored passwords.

Right now the refresh loop builds a `PrinterConfiguration` from the URI and starts with `pc.PassWord` as the password. It then tries `DataConversion.DecryptStringAES` on that raw value and swallows any failure, keeping the raw string. The stored value is URL-encoded, and `UpdateToken` probably writes it back that way too. So the decryption sees encoded characters and fails or yields garbage, and `AdalGraph.Load` receives an encoded string. My fix is to URL-decode `pc.PassWord` once, using `System.Net.WebUtility.UrlDecode`, and feed that decoded value into the decrypt attempt. That way the fallback for plain-text or undecryptable values keeps working on the decoded form.

Decoding is a no-op for values with no escape sequences. It does turn `+` into a space, which could matter for a raw Base64 value that was never encoded. I should check how `UpdateToken` encodes to be sure the two sides agree. A test should store an encrypted, URL-encoded password and check that `AdalGraph.Load` gets the decrypted value. A second test should do the same with a plain-text one.